In WriteSfxPrefix, the local that holds the caller's source module during icon injection is called tempFile. That is backwards: it holds the original module, and the real temporary is the copy put into m_sourceModule. Rename it so the swap-and-restore reads correctly, with no change in behaviour.

When m_icon is set, WriteSfxPrefix saves m_sourceModule in a local. It creates a fresh MemoryFile, copies the original into it with CopyTo, and patches the icon into that copy. After base.WriteSfxPrefix writes the prefix, it deletes the patched copy and puts the saved module back. The local is named tempFile, yet it is the one object that must survive. A reader could easily delete or dispose the wrong one. Renaming it to originalModule makes the restore line say what it does. I am keeping the current structure, not turning the swap into a try/finally or a parameter, because the task is clarity only and such changes would alter behaviour.

Nothing else changes: the null check still decides whether a restore happens, and the Delete still targets the copy. The matching renames in the Quick file-system helpers (afsDirectories to files, fileToDelete to filesToDelete) are the same kind of cleanup. Existing tests for building a self-extractor with and without an icon should pass unchanged. They should show that the caller's source module is unchanged after writing.